Nothing checks what happens when the skill card's skill change runs while an enabled inventory skill button holds no skill yet. That case should still close the card and leave that button's hero-equipped marker hidden. A test should keep it from breaking silently.

When the skill card's skillChange runs, it probably goes through the UI_SkillButton_Inventory buttons in the scene to refresh them before it hides the card's foreground. An enabled button with no skill assigned is the risky case. If that refresh reads the button's skill without checking for null, it probably throws, and the card stays open. I still need to confirm in UI_SkillCardPanel and the button class that this path holds up. I am adding coverage only, not changing the code.

The test goes in a new UiSkillButtonTests class built on UiTest. It sets up just enough: PlayFab combined info, the hero database, HeroPool, one hero with id 10001, and a PanelController. It then creates a bare skill button whose heroEquippedObject is a child object, opens a card through SkillCard(), and calls skillChange. It should check two things: the card's foreground is inactive, and the empty button's hero-equipped marker is not active.